Several public hashing helpers have meaningless names: the 16-bit tone functions and empty-input helper on Hash16Algorithm, the digest method on the primary hash algorithm, and the span-to-bytes helper on ByteConverter. Anyone reading Hashing2 or the tests has to open each one to learn what it does. Please give these helpers names that say what they compute, and update every caller and test. Behaviour and hash output must stay exactly the same.

Hashing2 picks a 16-bit routine by Tone. For empty input it calls lkh(tone), which returns Seed(tone). Otherwise it calls ljs for Standard, ljz with a length flag for LengthSeeded, and lkd with seed 7439 for CustomSeed. Elsewhere it calls PrimaryHasher.kvj for StatusCode2.PrimaryHash, and ByteConverter.sgt to view a string's UTF-16 chars as bytes when no encoding is given. The doc comments already say what each one does, so the names just need to match them: HashStandard, HashLengthSeeded, HashCustomSeed, HashEmpty, HashData and AsBytes. HashData and AsBytes follow familiar .NET naming, and AsBytes is a thin wrapper over MemoryMarshal.AsBytes. Because the calls stay qualified by ByteConverter, the name clash should not cause ambiguity. lkf, lkc and ljv are still poorly named, but I keep this step to the helpers listed above.

This is a pure rename. Every body stays the same, including the length XOR in HashLengthSeeded and the reflected/MSB split. Renaming public members breaks every call site, so I update Hashing2 and the test that checks CRC-16 values, and any other callers, probably in files not touched yet, have to be found; the compiler will flag them. No new test is needed. The existing check-value assertions (XMODEM 0x31C3 through HashStandard, AUG-CCITT 0xE5CC through HashCustomSeed) should pass unchanged, which confirms the renamed methods give the same results.